Some names in the storage service client don't match what they hold, which makes the code harder to read and review. The info-service address field has a doubled "Info" in its name. The request built when starting base file creation is named as if it went the other way, from base to differential. The per-call TCP channel is named after a "no delay" setting that the surrounding code never deals with. Please give these clear, accurate names, including in the comments that mention them. Behaviour must stay exactly the same.

The client keeps the address of the info service in a private readonly field that only the info-service constructor sets. Two methods read it: the one that unregisters the client id, and the one that looks up the storage service's external address. Both build a ReverseProxyCloudChannelFactory<IInfoService> from it. The field is called _infoInfoServiceAddress, with the word doubled for no reason. Next to it, _tcpEndpointAddress follows a plain pattern, so _infoServiceAddress is the obvious name.

In StartBaseFileCreation the local holds a CreateBaseFromDifferentialRequest, yet its name is createDifferentialFromBaseRequest. The type, and the DifferentialFileHandleId it carries, both say the base is built from a differential. The variable name says the reverse, and a reader skimming the method could take it for the opposite operation. Renaming it to createBaseFromDifferentialRequest makes the name match the type.

The two Execute overloads on the TCP path each create a channel with _channelFactory.CreateTcpChannel(), pass it to the caller's delegate, and then close it on success or abort it on failure. The local is named tcpNoDelayClient. That points at a transport setting this method never touches. From the method's point of view it is simply a channel from CreateTcpChannel, so tcpChannel says what it is. I rename it the same way in both overloads, because the comment in the second one explicitly ties its lifetime handling to the first.

I am keeping this to renames. The unregister path and the address lookup both build the same info-service channel and the same ServiceClientId, so pulling that into a shared helper is tempting. But that would change structure in a change meant to be obviously behaviour-neutral, and it would mix a readability fix with a refactor. The TCP paths also have their own questions: one is the order of closing the channel relative to a returned Stream, and another is that _channelFactory must already be set. Those deserve their own look and are not part of a naming cleanup.

The field is private, so the rename stays inside this class. Besides the declaration, I need to update the constructor assignment, the two reads, and the comment in the unregister method that names the field when it explains that the TCP constructor leaves it unset. I will use the IDE rename so nothing is missed. Then I will search the class for the old spellings, in case any other comments mention them.

Nothing observable changes: the addresses, the request contents, the client id registration and the channel lifetime all stay the same. So no new test is needed. What the existing tests should keep showing is the same behaviour as before: StartBaseFileCreation sends a request carrying the given handle and retry flag, the info-service lookup and unregister calls still go through the configured address, and the TCP Execute paths still close the channel on success and abort it on exceptions. A clean build plus those existing tests passing is the check I want.